The session-request handler spells out the fully qualified name of the JSON reflection resolver inline, which makes an already long serialization line hard to read. It should read plainly, in line with the other cleanups, while producing exactly the same response bytes.

Right now, after choosing the `response` for "logoff" or the fallback, the handler serializes it with `JsonSerializer.SerializeToUtf8Bytes<object>`. It passes options whose `TypeInfoResolver` is a `System.Text.Json.Serialization.Metadata.DefaultJsonTypeInfoResolver`, written out with its full namespace. The comment explains why the resolver is there: anonymous response types need reflection to serialize. So the resolver itself stays, and only the way it is named changes. I could pull the options into a shared static field, but that changes more than a readability pass calls for, so I leave the construction as it is.

Using the short name `DefaultJsonTypeInfoResolver` requires `System.Text.Json.Serialization.Metadata` to be imported. I need to check the file's usings and add that directive if it is missing, or the build breaks. Behavior should not change. A test should confirm the length prefix and the JSON payload written to `output` are byte-for-byte the same for both accepted and fallback responses.